The extensibility hooks for the company ID in the data-access entity are spelled OncompanyIDChanging and OncompanyIDChanged, with a lowercase "c". That breaks with the CompanyID property and with the other hooks. They should follow the same casing, so the names read consistently and partial implementations are easy to find.

In this entity class, the CompanyID setter compares the new value with _CompanyID. When it differs, the setter calls OncompanyIDChanging(value), SendPropertyChanging, assigns the field, raises SendPropertyChanged("CompanyID") and then calls OncompanyIDChanged. The hooks for CompanyName and BrandIDs are cased correctly, so only the company ID pair stands out. I'm renaming both declarations and both call sites to OnCompanyIDChanging and OnCompanyIDChanged. This is a naming fix only: the order of calls and the "CompanyID" string passed to SendPropertyChanged stay the same.

These are partial methods, so one risk matters. If another part of this partial class implements the old lowercase names, the build fails, because an implementation then has no matching defining declaration. I still need to search the project for OncompanyID and rename any such implementations as well. It fits with the other naming cleanups going in alongside it. A build is the main check. A test could set CompanyID and confirm that a PropertyChanged event fires for "CompanyID".